The hosts repair only removes dalratra.net entries that point to a 127.x address. Entries that point to 0.0.0.0 stay and keep blocking the site. Some failed writes also end without any failure message. Both kinds of entries should be removed, and every failure should be reported.

Right now `Regex.Replace` removes matches of `127.*?dalratra.net` from `hostsFileContent`, trims the result, and writes it back with `File.WriteAllText`. A hosts line such as one mapping 0.0.0.0 to dalratra.net does not start with 127, so it survives and the site stays blocked. I could add a second replace call for the 0.0.0.0 form. Putting both prefixes in one alternation, `(127|0\.0\.0\.0)`, is simpler and keeps a single pass. I escape the dots in 0.0.0.0 so it matches only that literal address. The lazy `.*?` still does not cross newlines, so each removal stays within one line.

The second problem is in the catch around the write. When the caught exception meets the handler's condition, it retries and reports `ex2.Message` if the retry fails. In every other case it does nothing, so `opResult` probably keeps whatever value it had and the user is never told the repair failed. I'll add an else branch that sets the same "hosts修复失败，信息：" prefix with `ex.Message`.

Tests should check three things: a 0.0.0.0 entry is removed, a 127.0.0.1 entry is still removed, and a write failure outside the retry condition now produces the failure message.